In both the SQL Server and SQLite query classes, the private flag that decides whether Dispose releases the connection is named `_connectionClosed`. That name reads as a statement about the connection's state, but the flag actually means "this instance should dispose its connection." It is hard to tell from the name when Dispose frees the connection. I want the flag renamed in both classes to say what it controls, with no change in behaviour. The SQL Server class's region label should also name the interface it implements.

In `MsSqlQuery` and `SqliteQuery`, `_connectionClosed` starts true only in the constructor that builds its own connection from a connection string. Dispose checks it, together with a non-null `_connection`, before disposing and nulling the connection. The execute path sets it to false just before `_connection.Open()`. It also sets it to false in the catch branch when the connection turns out to be already open. So the flag never describes whether the connection is closed. It is an instruction to Dispose. The SQLite class's doc comment already says "Dispose releases the connection only when this flag is true," and the name contradicts it. `_closeConnection` matches that meaning. I will rename it rather than invert it to something like an "owns connection" flag. Inverting would mean flipping every assignment and the Dispose condition, which risks changing behaviour in a cleanup-only change.

The rename has to land consistently in the field, the Dispose check, the string constructor and both assignments in the open path, in both classes. While in `MsSqlQuery` I'll relabel `#region IMsSqlQuery Members` as `IQuery Members`. That label probably names the interface the class implements, which I should confirm. Nothing outside these classes should reference a private field. The setting to false before `Open()` stays exactly as it is. Whether it is right is a separate question worth a look later. Existing tests should still pass. One worth pinning down: an instance built from a connection string and disposed without executing disposes its connection.